The end-of-race logic in the pause menu's OnGUI checks finishline.trigger, carEnd and trainEnd against a throwaway local bool that always holds true, rather than against true directly. This makes the win and loss conditions harder to read and review. The conditions should read plainly, with the win/lose behaviour left exactly as it is.

At the top of OnGUI a local isTrue is set to true and then used in the comparisons finishline.trigger==isTrue, finishline.carEnd==isTrue and finishline.trainEnd==isTrue. Because isTrue is never reassigned between its declaration and those checks, every such comparison already behaves like a comparison with true. The indirection adds nothing, and a reader has to look back to confirm that isTrue cannot change. I replace each use with the literal true and drop the local. The checks against false (trainEnd==false, gameEnd1==false, gameEnd==false) and the showAdOnce check stay as they are.

I keep the ==true form rather than reducing the checks to bare booleans. That keeps the edit small and matches the existing ==false checks beside them. The branches keep their current meaning: the car-first win branch is still blocked once gameEnd1 is set. The train-first branch still waits for carEnd before it shows the loss screen. I still need to search the rest of OnGUI for any remaining isTrue reference that would break compilation. A play-through should confirm that both the win and the loss outcomes still appear as before.